Several config-table value objects declare some columns with the wrong type. SkillRockerVO reads SkillRadius as a float, while the table data is integer. This needs to match so that loaded values and the code using them agree with the table's schema.

Right now SkillRockerVO declares SkillRadius as a float and loads it with GetAttributeFloat, defaulting to -1.0f. The table column holds whole numbers, so the field type disagrees with the data, which probably also means these VO classes have drifted from the table definitions they mirror. Other VOs have the same problem: FlySpeed on a mount-like VO should be int, and VoiceOverVO.SpeakPhoto should be int instead of a string. I'll change the field to int and read it with GetAttributeInt and a default of -1, matching how ID and TouchType are already loaded. A float-to-int cast at the usage sites would be the alternative, but the VO should show the real column type.

The change to int can break callers. Any code that assigns SkillRadius to a float still compiles through implicit widening. Code that expects fractional radii, or that divides by it and relies on float division, needs a look, because integer division could now truncate silently. Whether GetAttributeInt copes with a value like "1.5" also needs checking, in case any table row still has one. A test should load a sample row and check that SkillRadius parses to the expected integer, and that it falls back to -1 when the attribute is missing.